When the main window loads, the program always points the market-data provider (provider 0) at the vendor's price feed. Whatever address is already set is overwritten and saved. This makes it impossible to run against a different feed, such as a local one for testing or a site's own relay, without changing the code. The feed address should come from an app setting named "MarketDataServerAddress" in the program's config file. When that setting is absent, the program should keep using the vendor's feed, so existing installations behave as they do now.

Today UpdateMarketDataIPaddress checks whether provider 0 exists in ProviderManager.Providers. If its ServerAddress differs from the literal "pricefeed.example", it sets the address to that literal and calls ProviderManager.UpdateProvider. Since this runs on load, any other address a user gives the market-data provider is silently reset and persisted. The literal is the only source of truth, and that is the whole problem.

I want to read the address once, at the top of the method, from ConfigurationManager.AppSettings["MarketDataServerAddress"], and fall back to "pricefeed.example" when the key is missing. The comparison and the assignment both use that value, so the shape of the method stays the same. The provider is only rewritten and UpdateProvider is only called when the stored address differs. I considered dropping the override entirely and trusting whatever address the provider already has. The code clearly means to force the vendor feed, though, and providers created for a market-data licence probably start out with the vendor address anyway. Making the forced value configurable keeps that intent and removes the hard-coding. An app setting also fits how the test helpers already give a program its own config file.

On edge cases: a missing key gives null, and the null-coalesce falls back to the vendor host, so the default behaviour is unchanged. An empty value would be taken as given. I accept that, because it is an explicit configuration choice. Having no provider 0 still means nothing happens. I read the setting outside the try block. ConfigurationManager should not throw for a plain missing key, but a broken config file would now surface instead of being swallowed, and I need to look at whether that matters for startup.

To test this, the shipped config needs a value. The test expects 127.0.0.1, so the App.config built as Alvero.Trader.Framework.exe.config has to carry MarketDataServerAddress with that address. The test runs in a fresh program domain using that config file. It calls ProviderManager.Init, adds an MDProvider at "pricefeed.example" port 10005 the way LoadProviders would, invokes Main_Load through the existing reflection helper, and reports provider 0's ServerAddress. For that, NewMain in the layouts tests must become internal.

Main_Load does more than update the address. It opens stores relative to the working folder and pops a message box that has to be answered. So InNewProgramDomain should run each domain in a fresh temporary directory under the temp path, then delete it and restore the previous current directory in the finally block. That way tests don't pollute the build folder or see each other's data. For the dialogs, I'll lift the existing timer-based "user" from the error-handler test into a shared helper. The helper ticks every 100 ms and applies an action to every open form. The old test is rewritten to use it, skipping the main window, and its behaviour is otherwise the same, except that its timer now ticks every 100 ms instead of every 200 ms.

The test should pin down that, after load, provider 0 holds exactly the address the shipped config names, replacing the vendor default it started with. That proves both that the setting is read and that the overwrite still happens when the addresses differ.